Some story missions can end by themselves right after their opening dialogue, before the player does anything. The test-built mission prefabs seem to leave some fields of Misja or of the story script unset that the missions rely on. The story test should check that each of the 28 missions plays its opening and then stays undecided while the player is idle.

Today the test loads mission n, skips the story panel if it is open, and waits until historiaId leaves 0. Its assertion, !m || m.historiaId >= 1, passes even when the Misja object is gone, so a mission destroyed mid-opening counts as success. For mission 14 it moves the hero into the trigger box, then checks that the output holds a Mowca line followed by a Tekst line. Nothing checks what happens once the opening is over. I want to require that m still exists, then wait 40 more and assert that m is alive and panel.koniec is false, so the mission has neither won nor lost on its own.

The likely cause of the early endings is in the prefab table. Each row gives race, hero, level, gold, wood, buildings and the units. It cannot set the fields a real prefab sets on Misja or on the story script, so some of them probably sit at defaults that trigger a win or loss.

I will let a row take an optional extra column of field=value pairs, applied by reflection to whichever component on the prefab has that field. An array's items are split by '/'. A GameObject value is a unit from jednostkiTab, or else a blank object carrying the named engine component. Doing it per row is better than guessing one default for every mission. Which missions need values, and which values, still needs checking mission by mission against the new assertion.